The parameters of PlayerLocal's Fire and SetRating methods have names that are unclear or misspelled (`_hastable`, `_Rating`). Give them descriptive, conventionally cased names so the methods are easier to read and maintain. Behaviour must stay exactly the same.

Fire takes a Hashtable named `_hastable`. It casts entry 2 to bool, puts that under byte key 53 and compares it with oldFire. SetRating takes a string `_Rating`, stores it under "T" alongside the player name and raises event 118. Neither name says what the value is: `_hastable` is a misspelling of its type, and `_Rating` uses an underscore prefix with a capital letter that breaks local parameter style. This is a naming-only cleanup, and the same kind of renaming is being done in GunMan, RemoteRocketControl, PlayerRemote and the camera script. I'll use `fireData` and `rating`.

Fire is public and can probably be reached by SendMessage with the string "Fire". That call binds by method name, not parameter name, so renaming the parameters is safe for it. The hashtable keys (2, 53, "T", "playerLocal") and event codes stay as they are. No call sites need edits, and a rebuild confirming identical event payloads is enough for testing.